The music toggle does the opposite of what it shows. When the saved preference says music is on, the "on" icon appears but the background track pauses. When it is off, the "off" icon appears but the music plays. Music should match the setting and its icon.

In MusicManager, the branch where PlayerPrefs "MusicOn" is "True" shows MusicOn, hides MusicOff, and then pauses the AudioSource if it is playing. The "False" branch shows MusicOff and starts the AudioSource if it is not playing. The icon handling is right, but the two audio calls are attached to the wrong branches. So the sound always contradicts both the stored preference and the icon. The fix is to swap them: in the "True" branch call Play when the source is not playing, and in the "False" branch call Pause when it is.

I'm keeping the isPlaying guards. Calling Play on a source that is already playing would restart the track from the beginning. Calling Pause when it is already paused does nothing, but the guard keeps the two branches symmetric. This code probably runs on every toggle and maybe on startup, so it must be idempotent.

A test should set "MusicOn" to "True" and check that the source ends up playing with the on icon active. It should then set it to "False" and check that the source is paused with the off icon active. Calling the routine twice in a row should not restart the track.